When a sketch arc's start and end points coincide, the trimmed curve we build collapses to an empty interval instead of covering the whole circle. Also, the routine that recognises a geometry as a circle sets its type but then reports failure. Both should yield a usable full circle.

Near the top of the class, one routine ends by setting geometryType to DCMGeometryType.dcmGeomCircle and then returns false. Callers probably read false as "not handled", even though the type has just been set to a circle. Returning true there makes the result match the state it leaves behind. Callers that branch on this value still need a look, to confirm none depends on the old false.

Later, when newDegenerate is true, circleParamBegin and circleParamEnd are both set to 0.0. The Interval passed to TrimmedCurve.Create then has zero length, so a closed arc becomes a degenerate point. A degenerate start and end really means the whole circle, so the interval should run from 0 to 2π. I keep the explicit branch and do not use the two separate projections, because both points would project to the same parameter and give an empty interval again. A test should build an arc whose start equals its end and check that the trimmed curve's interval is 0 to 2π. It should also check that the circle-recognition path now reports success.